Test helpers carry two copies of the same key-typing loop. The field-typing helper in BuildRun handles letters, digits and space, then taps Return. Another test helper that opens a console with F12 has its own inline copy that also maps newline to Return. The key-to-keystroke mapping and timing should live in one place, shared by both, so the two helpers stay in step.

Right now `Type(KeyboardField, string)` clicks the field, then maps each character to a KeyCode (Space, Alpha0 plus the digit, or A plus the lowercased letter), holds LeftShift for capitals, and sends each key with `PlayerRun.Tap`. After the loop it taps Return and steps once. The other helper, the one between the two F12 presses, has its own loop. It handles '\n' as Return and drives each key by hand: press, step, release, step. Two loops that disagree on newline handling and on how a key is sent will drift further apart.

I'll pull the loop out into a public `BuildRun.Keys(string)`. It uses the explicit press/step/release/step sequence and maps '\n' to Return, so a caller can put a newline in the text instead of tapping Return separately. `Type` becomes a click, then `Keys(inText + "\n")`, then a step. The F12 helper calls `BuildRun.Keys(inText + "\n")` too. I'm not sure `PlayerRun.Tap` matches the hand-rolled timing, so I'll use the explicit sequence both places already need. The mapping still only covers letters, digits, space and newline, and I'm keeping it that way. Tests should confirm the field still receives mixed-case text and commits on Return, and that the console path behaves as before.